In ItineraryDayWIseView, SetItineraryStyleByDay names its ItineraryPrice parameter FlightDataList. The name is misleading: the value is not flight data and not a list, and it is capitalised like a type. The parameter should have a name that says what it holds, so the method is easier to read and maintain.

SetItineraryStyleByDay takes an ItineraryPrice. It reads its DayWiseItinerary, turns that into a list, and copies suppl_Notes from the first SubComponent marked SupplCmpntNotesInd "Y" onto each day item that has one. The parameter is called FlightDataList, probably a leftover from older code. That name suggests flight data and a collection, and its PascalCase looks like a type or property rather than a local. I am renaming it to itineraryPrice, in camelCase and matching its type, and updating the one use in the method that is visible here. The same cleanup is happening in the neighbouring views, where generic tap handler names and a local called Settings get descriptive names.

A parameter name is not part of the call signature, so positional callers are unaffected. I still need to check whether any caller passes it as a named argument, though that seems unlikely for a private method. Behaviour does not change, so no new test is needed. The build and the existing itinerary display checks are enough.